The member registry API is hard to work with. Its lookup methods and properties carry meaningless generated-looking names, so calls like the base-class member inheritance in TypeNames cannot be read or reviewed. The registry's public members should have descriptive names that say what each one does.

In TypeNames, the helper that copies base-class members into a derived class first looks up the base class info by name and generic parameter count. It then hands that info's Members to a registry method together with the derived class name, its parameter count and two empty strings. Both calls use opaque registry names, so nothing on the page says what they do. I am renaming the registry members to match their behaviour: the lookup becomes FindClass and the member copy becomes InheritInterfaceMembers. The argument lists stay exactly as they are, so behaviour should not change.

This is a pure rename, so every caller has to move with it. That includes the pre-scan pass, the member-inheritance helper and the abstract registry base class, and other call sites probably need a look too. The null-base and self-reference early returns stay untouched. A test should check that a derived class still receives its base class's members after the rename.